Writing a task-list log entry builds an INSERT whose literals are not quoted consistently. The text values rely on the escape helper for their quotes, the event date goes in bare, and the event type is wrapped in quotes by hand. Every log insert should produce valid SQL, with text and dates quoted once and the event type written in its column's form, so the insert stops failing and returning -1.

The Insert method concatenates a positional INSERT INTO TASKLIST_LOG VALUES (...) string. For the task-list name, item description, event description and event user, it relies on PROCNASA.Funciones.sqlEscape to supply the surrounding quotes. It puts _Event_Date in with no quotes, which a date's text form cannot survive. It wraps _Event_Type in hand-written single quotes. The other data-access classes are moving to a pattern where the escape helper only escapes and a separate Quoted call adds the delimiters. So this method needs the same treatment, or its text literals probably end up without quotes. That fails the insert, and the Catch returns -1. I still need to confirm that sqlEscape no longer adds quotes.

I wrap each escaped string in Quoted(...) and also quote _Event_Date, as the module-variables class does for CreateDate. I drop the hand-made quotes around _Event_Type, which probably means that column is numeric; I should check the table definition. The value order must stay as it is, because there is no column list. A test should build the statement with names containing an apostrophe, check that each one is escaped and quoted once, check that the date is quoted, and check that the event type is not.